The two forms of a player ranking report, the bare name and the name followed by ": ", do not agree today. Under the same report name they often rank players by unrelated values. Speed sorts by injury severity, Blocking by pass attempts, FGAvg by tackles and FGMade by passing yards. Alphabetically runs A–Z in one form and Z–A in the other. I want every report to rank by its own value in both forms, with alphabetical always A–Z. Separately, building a stat table with no conference should include players from every conference instead of failing.

The ranking code has two switches, chosen by whether `reportname` ends in a space. For the same key they often order by different properties. The ": " switch sorts `Alphabetically` with `OrderByDescending(PlayerName)`. In the switch where Speed, Blocking, FGAvg and FGMade sit, those keys sort by injury severity, game pass attempts, game tackles and season passing yards. The current test, `TheBareAndColonFormsOfAReportOrderDifferently`, locks this in. It expects the colon form of Rushing to pick the rushing leader, the bare form to pick the sacks leader, and the alphabetical orders to be reverses of each other. I fix each mis-mapped case to sort by its own stat. I leave the tie-breakers as they are, so the two switches differ only in how they break ties. That test becomes wrong and gets rewritten.

For the stat table, `BuildStatTable` reads `conference.ConferenceName` in the active-roster, injured and free-agent filters and in the single-season path. So a null conference throws. The natural meaning of "no conference" is "all conferences". Each filter should skip its conference test when `conference` is null, including the lookup of the last active team. The `Conference.NFL` CFB check already gives false for null, so CFB players stay in.

The new test gives five different players a unique lead in Speed, Passing, Rushing, Sacks and Tackles. With distinct leaders, any crossed mapping picks the wrong player. Unique values also mean the differing tie-breakers cannot affect the result. For each report, both the bare and the colon form must return that player first. Both alphabetical forms must equal the player names sorted A–Z. Equal names keep their `Players` order because LINQ ordering is stable, so the comparison stays well defined.

For the null conference I add checks on both paths. The single-season call with team 0 should return every league player. That probably holds only because every fixture player is active, non-CFB and on a team. The career call for the back's team should return exactly that team's players. The comment above the switches also needs rewording to say the two forms now agree apart from tie-breaking.